An overload effect condition that is deactivated and then activated again never reports being met a second time, so a reused condition silently stops working. Reactivation should resume watching max weight and inventory. Jump tests should also cover the case where the stat with ID 196614 drops to zero.

Right now `Deactivate` on the overload condition unsubscribes from the max-weight stat and from `OnInventoryUpdate`, but it keeps `_maxWeightStat` and `_inventory`. `Activate` subscribes only once across repeated activations. Because the references are still set, a later `Activate` treats the condition as already subscribed and attaches nothing. Raising max weight afterwards therefore never calls `CheckWeight`. The simplest fix is to null both references in `Deactivate`, so the existing once-only guard lets reactivation subscribe again. I won't add a separate "subscribed" flag.

Clearing the references has a side effect. An update that is already running when the condition is deactivated could call `CheckWeight` with null fields, so that method needs an early return. The XML docs on `Activate` and `Deactivate` also have to describe the new behaviour.

In the test, after deactivating and resetting max weight, I reactivate, set max to `l_weight + 1f`, and expect `l_met` to reach 2. I also extend the jump test: with the sword removed, setting stat 196614's base value to 0 should make `TryJump` fail again.